Source comments across the ADO data-access layer still cite internal tracker numbers such as "Issue 31493". These numbers mean nothing to anyone reading the code today. The comments should read cleanly without them, and the code's behaviour should not change.

In this file several `finally` blocks carry the comment "//Issue 31493". Some are on blocks that close a data reader with `if (reader != null) reader.Close();`. Others are on blocks that call `cmd.Connection.Close()`. On the reader blocks the comment goes on to say "close in finally block", which still tells the reader something useful. So I keep that wording and drop only the issue number. On the connection blocks the comment is nothing but the number, so I remove it and leave the brace alone. The statements themselves stay exactly as they are.

The same marker shows up in the other ADO data-access files in this change, so I clean those up too. I also remove the "Bug 587" reference in the ODBC patch and the "#34834" tag in the proxy comment, so the wording stays consistent across files. It is worth a search to confirm no other tracker references are left. Since only comments change, there is no behaviour for a test to pin down; a successful build is enough.